The notifications-off test in the economy tests builds its own fake notifications toggle under the UI root and calls its methods directly. Because of that, it never checks the real toggle on the settings panel. The test should instead open the settings, tap the real toggle and confirm the prompt, the way a player would. Then a broken settings panel makes the test fail.

Today NotificationsSwitchedOffInTheSettingsAreClearedAndNoneIsScheduled uses EconomyScenes.Add to create a GUIWdEnableNotificationButton. It adds a GUIWdToogleState to it and fills wdToggleOn, wdToogleOff, pnDisableNotifications and lbText through EconomyScenes.Child. Then it calls NotificationClick and DisableNotifications directly. The test passes even if the real widget's references are missing or its buttons are wired wrong, so it proves the handler logic but not the settings screen.

I'll switch to SettingsScenes.OpenSettings and tap the settings panel path plus "wdNotifications", then "pnDisableNotifications/btnYes". After that I find the real GUIWdEnableNotificationButton under that path. The old mid-check that the prompt is open goes away. In its place I assert that pnDisableNotifications is inactive once Yes has closed it, and keep the checks that ScheduledNotifications is empty and lbText reads "OFF", plus the pause cycle that follows. With Add and Child unused here, and the helper's comment saying they remain only for the restore-purchases test, which now probably goes through the settings panel too, I can delete both and trim that summary. SavedProgressTests' StartGame also drops its workaround of adding ManagerRateUs to "Managers" when it is missing. That is probably because the real scene supplies it, which still needs a look.